Several lookup methods in the annular ring service copy the current project into a local variable whose only use is to reach its design section list on the next line. The same pattern shows up in other files. This is clutter that adds nothing. The wanted outcome is tidier code that reads the project where it is used, with behaviour unchanged.

In GetAnnularRingById, in the method that collects enabled annular rings, and in the name-check method that walks ds1, the code fetches ServiceLocator.MainModelService.GetProject() into a local Project p. Nothing else reads p; it exists only to feed the foreach over p.DesignSectionList. I plan to inline the call into the foreach header. GetProject() is still evaluated once per method, before the loop begins, exactly as now, so there is no extra call and no change in ordering. Null handling does not change either: a null project would throw when DesignSectionList is accessed, just as it does through p.

I am not caching the project in a field, because that could return a stale project after the user switches projects. I am also not adding a helper for the section loop, since that goes beyond a tidy-up. The same inlining applies elsewhere, for example the CurrentStage getter, the GetMinFS result assignment and the random offset. Existing tests that find rings by id or name should keep passing unchanged.